In the code that scrolls the subtopic index to a selected subtopic, the variable holding the index's last child is named `aboveMost`, but that child sits at the bottom of the list. The name misleads readers about the scroll-ratio math. It should be renamed to match what it holds, with behaviour unchanged.

The scroll-to-subtopic code takes the first child of `indexParent` as `topMost` and the last child as `aboveMost`. It then computes a ratio from their local y positions and the target subtopic's transform, and assigns it to `indexScroll.verticalScrollbar.value`. The comment already states the intent: the last child maps to 0 and the first to 1. Its example checks out: first at 0, last at -400 and target at -100 give 0.75. So the arithmetic is right. Only the name is wrong. `aboveMost` suggests the element highest in the list, when it is actually the lowest, and that makes the numerator and denominator look inverted to anyone reading them.

I'll rename it to `bottomMost`, which pairs naturally with `topMost`, and update both uses in the ratio. I'm not changing the formula, the surrounding try/catch or the comment, because the behaviour is already correct. A test, if one is added, only needs to confirm that the scrollbar value is unchanged: for example, 0.75 for the layout in the comment's example.